The calculation classes and several pages hold redundant temporary variables: values copied into locals and then into fields, repeated Convert.ToDouble calls on values that are already doubles, and intermediates that are computed and never used. This makes the link-budget code harder to read and review. Simplify it so each value is computed once and assigned directly, with every calculated result unchanged.

In this class, calculate() keeps a local thisdistanceSat that always mirrors distancetosat. Both branches of the satdistance == 0 check set them together, either to 39650 or to App.GlobalParameters.satdistance, and only the local feeds the flux formula. I'll drop the local and read distancetosat in flux. Since they always held the same value, the result can't change. At the end, aotvoldbdb exists only to hand atvoldb * attenuationvol to attenuation, so I'll assign the product directly. I'm keeping the formulas, including the 3.14 constant, exactly as they are, because this is a cleanup and not a correctness fix.

The same pattern appears elsewhere. In the antenna gain code the truncated value gets computed twice. The noise temperature helper converts doubles to doubles, and the noise figure helper computes its truncated result twice. The page handlers call Convert.ToDouble on value, which is probably already a double, though I should check its declared type in each handler. The text-change handlers parse into double1 and throw the result away. I'll also remove the unused roundlat and roundlon. A test should pin down that flux, attenuation, antennagain, noisetemp and noisefigure match the old outputs for the default distance of 39650 and for a nonzero user distance.